Opening a user's properties in the administration module and closing the screen without changing anything still asks whether to save. This happens even for sysadmin, and it happens on other screens opened from the main window as well. The prompt appears every time, so it is noise: administrators learn to click through it, and the question stops meaning "you have unsaved changes". The screen should ask about saving only when the user's data or role assignments really differ from what was loaded or last saved. A brand-new user should still be treated as unsaved.

The user model's constructor sets WymusZapytanieOZapis = true unconditionally. The base IsDirty returns true whenever that flag is set, so closing the screen always prompts. The base check on the DataRow's RowState would not be enough on its own anyway. The row can report itself as changed when a binding only writes back the same value, and it does not cover the fields this class holds separately: _login, _opis, the password pair, the document-workflow credentials, the lockout count, and the role flags in _role. The base IsDirty is being rewritten to compare the original and current or proposed column values rather than trust RowState, but that still leaves the private fields and the roles uncovered.

My plan is to drop the forced flag and give this class its own IsDirty: IsNew, or a snapshot of the editable fields that differs from the one taken at load. Stan() builds that snapshot as a string. Each field is followed by a '\0' separator so neighbouring values cannot run together, and one '1' or '0' is appended per role's IsSet. I take the snapshot at the end of the constructor, after _role is built, and again after a successful save, once the passwords are cleared. Without that second snapshot, the screen would still ask after saving.

Edge cases: an empty Guid gives a new user, which must stay dirty through IsNew. Null fields append nothing, which is fine because they are compared against themselves. A test should open the sysadmin user screen, move focus through every bound field, close it, and check that no modal dialog appeared. Changing a field or a role should still prompt.